The export code that writes the dashboard recording, the controller settings, the dashboard snapshot and the event/fault lists into the worksheet is full of redundant string conversions. Display names, present values, units, option labels and even plain literals such as "Sno" and "Value" are converted to strings before being passed to the cell-writing helpers, even though they appear to be strings already. This noise makes the long, repetitive fill sequences harder to read and review. The conversions should be dropped wherever the value is already a string. The written workbook must not change: same cells, same text, same column order.

The report builders call two helpers over and over. DashDataFill writes the header and value rows of the dashboard recording, and DataFill writes the settings, dashboard and event tables. Almost every text argument ends in ToString(). That includes members like _Dashboard.Pressure.DName and PresentString, _PDFEditSetting.DName and lblUnit, an element picked from _PDFEditSetting.collvalue, and the Date, Time and type PresentString values of each event entry. The literals "Sno".ToString() and "Value".ToString() are plainly redundant, and they sit next to "Name" and "Unit", which are passed without any conversion. The mismatch is what makes the rest look suspicious.

If these members are strings, calling ToString() returns the same instance and does nothing. Before removing each call, though, I have to confirm the declared type. DName, PresentString and lblUnit need to be string properties, and collvalue needs to be a string array or list. If any of them turns out to be some other type, dropping the call would either fail to compile against a string parameter or pick a different overload. So I'll check the declarations and the parameter types of DataFill and DashDataFill rather than assume. The compiler will catch a mismatch in the first case, but not in the second.

I'm choosing to remove the calls at each call site, not to wrap the repeated dashboard sequences in a loop or helper. The surrounding comments warn that the header row and the value row must keep the same order and widths, or the columns shift. Restructuring both lists at once is a bigger, riskier edit than this cleanup calls for. Keeping each line in place, with only the trailing conversion gone, preserves the ordering one-to-one and keeps the change easy to verify. The concatenation of Date, a space, and Time stays as it is, just without the conversions. String concatenation handles the operands directly.

The one real behavioural edge is null. Today, a null DName, PresentString, lblUnit or collvalue element throws a NullReferenceException at the ToString() call, before the helper runs. After the cleanup, null is passed into DataFill or DashDataFill instead. In the concatenated date-and-time case, a null operand simply becomes empty text. What the helpers do with a null string still needs a look. It may write an empty cell, or it may throw somewhere deeper. Either way it is no longer a crash at the call site, so I should say this plainly in review rather than call the change purely cosmetic. The index into collvalue via Convert.ToInt32(Presentlong) is unchanged, as is its out-of-range behaviour, and so are the "Disable" branch and the null-collvalue branch.

Nothing else in the file needs to change alongside this. The helper signatures, the row and column counters, the serial-number counting with the pre-increment, and the fault and warning string building all stay as they are. Removing a conversion from the header list and the matching value list together keeps the two rows aligned.

A test should generate each report from a fixed dashboard, settings collection and event list. It should then assert that the written cells match those from the current build byte for byte: header names in order, values under their names, units in the last column, option labels chosen from collvalue, and the date-space-time text for events. A second case should feed a null display name or present value and pin down whatever the helpers now do with it, so that behaviour is deliberate rather than accidental.